The product import flow's view model has fallen out of step with the import service and the shared enums it uses. The phase, mode, export-format, save-result and step-state names it refers to no longer match, so the flow does not build cleanly against them. It should start in the phase where the shop is still loading, and its remembered mode should default to the all-or-nothing import. Operators should also be able to download the import template as a plain CSV file, with the same columns as the workbook, for tools that cannot open a workbook.

Today the flow starts with its phase set to `Entering` and its remembered mode set to `AddNew`. It saves the workbook template as `TableExportFormat.Excel` and maps a declined save to `SaveResult.NotSaved`. When a step opens, it reads that step's data if the step is `Untouched`. The rest of the flow now speaks a different vocabulary. The check code sets the phase to `Planning` and runs its preview with `ProductImportMode.AllOrNothing`. The mode choices are built from `AllOrNothing`, `ValidRowsOnly` and `FixWithDefaults`. So the older names here either no longer exist or mean something else, and this part of the class has to follow.

Most of the work is renaming to match, not new behaviour. The initial phase becomes `LoadingShop`, because the flow probably has shop data to load before the operator can enter anything. The default `lastMode` becomes `AllOrNothing`, which is the first mode choice and the mode the check previews with. The workbook template saves as `Xlsx`. A save the operator backs out of becomes `Dismissed`, which describes a closed dialog better than a failure does. The lazy step reads for products, names and the check now test for `NotRun`, and the comment above them should say the same. I still need to confirm that `StepRead`, `CheckState`, `SaveResult` and `TableExportFormat` really carry these members. I also need to check that nothing else in the class still uses `Untouched` or `NotSaved`.

The CSV template is the one new capability. I could add a format parameter to the existing workbook download, but the two sources differ. The workbook comes back as bytes, while the CSV is probably built as text by `services.BuildCsvTemplate()`. A separate method keeps each path simple. The new method follows the workbook's pattern. If `CanDownloadTemplate` is false it warns through `services.Notifier` with `TemplateRefused` and stops. Otherwise it raises `calls`, builds the text off the UI thread and turns it into UTF-8 bytes. It then hands off to `SaveAndSayAsync` with `TableExportFormat.Csv` and the `FileNameCsv` stem, and lowers `calls` in a `finally`. Reusing `TemplateSaved` and `TemplateFailed` means the operator sees the same messages for either template.

`Encoding.UTF8.GetBytes` writes no byte-order mark. I should check what the import reader and the usual spreadsheet programs expect before settling on that. The cancellation token passes to `Task.Run` and to the save. If the wait is cancelled, the exception leaves the method, but the `finally` still lowers `calls`, so the busy state does not stick. A cancelled save dialog is not an exception; it comes back as `Dismissed`. I need to look at how `SaveAndSayAsync` words that case, so a cancelled save does not read as a failure.

Other things must change with this. `FileNameCsv` has to exist in the string keys, with a translation in every resource file. The service bundle needs the CSV template builder. The view needs a button or menu entry that calls the new download and is enabled under the same rule as the workbook download.

Tests should cover the following:
- A new flow reports the `LoadingShop` phase and `AllOrNothing` as its last mode.
- The CSV download, when refused, warns and never reaches the file service.
- When allowed, the CSV download asks for the `Csv` format with the CSV stem and passes exactly the UTF-8 bytes of the built template.
- The workbook download now asks for `Xlsx`.
- A false return from the file service counts as dismissed.
- Opening the products, names or check step runs its read once while the step is `NotRun` and reuses the result on later visits.